In the supervising-company project picker, pressing Save without choosing a row crashes the page. Picking a row whose supervisor name contains an apostrophe, such as O'Neil, writes a broken script, so the value never reaches the opener form and the window stays open. Save with nothing picked should do nothing and leave the picker open. A picked name should arrive in the parent form exactly as it is.

Right now Btn_Save_Click reads PDGrd_Jlqyxm.SelectedItem straight away. With no row picked that is null, and the handler throws. It then joins the raw Cells[5], Cells[6] and Cells[0] text into single-quoted JavaScript literals assigned to the opener's TEXTBOX_jlgcsid, TEXTBOX_jldwfzr and TB_RecID. An apostrophe in any of those values ends the literal early and breaks the script. Cell text from a grid is probably HTML-encoded as well, so an entity such as &#39; could be copied across as it stands rather than as the character it stands for. The fix is to return early when nothing is selected, so no script is written and the window stays open. For each cell I first HTML-decode the text to get the real value, then pass it through HttpUtility.JavaScriptStringEncode. Swapping ' for \' by hand would miss backslashes, line breaks and entities, and the framework decoder and encoder handle all of them.

The test should save with no pick and check that the response has no window.close. It should then set jldwfzr to O'Neil, select the first row, save, and check that the script holds TEXTBOX_jldwfzr.value='O\u0027Neil'.